Bluetooth device updates that arrive while this control is still starting up are matched against an empty profile list, so an already-profiled device can be recorded as not profiled. Also, after the control unloads, its handlers for static events keep firing. Devices should be matched against real profiles from the start, and an unloaded control should stop reacting to events.

The constructor gets `DeviceClassInstance` and then calls `StartBluetoothMonitor()` before `GetProfilesFromXML()`. The existing comment already admits the problem: an update handled before the profile read returns is compared with the initial empty list and stored as not profiled. The simple fix is to read the profiles first and start monitoring afterwards, so every update sees the loaded profiles. I am not adding a lock or a re-check of earlier updates, because reordering removes the window entirely. The comment also says `InitializeControl` hands the UserProfile the current `_lstDeviceObject` before any profiles are read. That setup is unaffected, since it runs before both calls.

The unload path removes the HandleYesOnError, HandleNoOnError and onUnloadAutoSynchControl handlers. It leaves out `CommonClass.OnPreloaderVisibilityChange` and `DeviceClassInstance.UpdateSearchedDevices`. Both are long-lived sources, so they keep the control alive and call into it after unload. I will detach both there, and I should confirm they are attached with the same handler methods. Related controls are receiving similar unhook fixes. A test should check that a device with a saved profile, reported right at startup, is marked as profiled. It should also check that no handler runs after unload.